When data files are loaded for playback, the load settings give a first and last frame but say nothing about how the frame buffer should hold them. Users want to be able to size the buffer to exactly the frames loaded, and to pick the buffer slot where the first loaded frame lands. That way a partial load can go to a chosen position without disturbing the rest of the buffer.

DataPersistenceConfiguration currently holds FirstFrame, LastFrame, the frame interval, and settings such as FrameSaveFormat. ForLoad builds one from those values. Nothing in it describes where loaded frames go in the frame buffer, so the loader probably assumes a fixed layout. I'll add a derived NumberOfFrames, computed as LastFrame minus FirstFrame plus one, so the range is inclusive at both ends. I'll also add a ResizeBuffer flag and a BufferStart slot that counts from 1 and defaults to 1. With those defaults, existing callers keep their current behaviour. I'm keeping these as plain settable properties on the configuration rather than growing the ForLoad parameter list, so that existing callers of ForLoad don't break.

Things to watch: NumberOfFrames becomes zero or negative if LastFrame is below FirstFrame. It also ignores the frame interval, so I need to check whether the buffer sizing should account for the interval. The code that actually loads frames, probably the playback path behind DataPlaybackViewModel, still needs to read these settings and honour them. A test should check that NumberOfFrames is inclusive, for example that frames 1 to 1 gives 1. It should also check that BufferStart defaults to 1 and ResizeBuffer defaults to false.